Enemy network packets are sent with bare numeric type codes such as 15, 26, 28, 47, 50 and 51, scattered across the enemy classes. A reader cannot tell what a call sends without cross-referencing the receiving dispatch. A typo or a reused number would silently route a packet to the wrong handler. I want every enemy packet send to identify its message type by a readable name taken from one shared definition. The bytes on the wire must stay exactly as they are now, so that hosts and clients stay compatible and no behaviour changes.

Every call to CharacterManager.SendEnemyPacket in the enemy code passes a raw integer as the packet type. This includes the shock broadcast, the entangle sync, the three pick-up animation variants, SetOnFireClient, ClientSetPoisoned and the start-combat request. The same pattern runs through the sibling Enemy partials and EnemyFloatingHead, with codes like 9 for attack-player, 27 for weapon pickup and 38 for the floating head charge. The number alone says nothing. The only way to confirm that 51 means entangle is to find the handler on the receiving side. The risk is real: the pick-up animation code 26 sits right next to the weapon pickup code 27, and they would be easy to swap.

The fix I want is a named constant per message type, kept in PTTRNet next to the other shared net helpers such as GetCachedByteArray. Every literal gets replaced by the constant. In this file that means PTTRNet.RFCEP_RELIABLE_EnemyShock for 28, RFCEP_RELIABLE_Entangle for 51, RFCEP_RELIABLE_EnemyPickupAnimation for 26, RFCEP_RELIABLE_SetOnFire for 50, RFCEP_RELIABLE_SetPoisoned for 47 and RFCEP_RELIABLE_SyncStartCombat for 15.

I could use an enum instead. But SendEnemyPacket's parameter type and every handler would then have to change together, and the receiving switch would need casts. Plain constants keep the signature as it is, so the change stays purely textual at the call sites. A per-class local constant would also be worse, because the same code, for example 9, is sent from both Enemy and EnemyFloatingHead. Those classes must agree with the receiver.

The hard constraint is that each constant must equal the literal it replaces. If any value drifts, a host and a client would disagree about message meaning, and the failure would be quiet, not a crash. So I need to go through every site with care. That covers the pick-up animation branches with payloads 1, 0 (an empty one-byte array) and 2, and the duplicated weapon-pickup sends with uid 0 and uint.MaxValue. Payloads, reliability flags and send targets stay untouched. SetOnFireClient and ClientSetPoisoned still send to Host with an empty array. The shock and entangle paths keep their existing host and multiplayer guards. The RELIABLE in the names describes the message kind, not the flag passed at the call. The floating head's per-frame direction update still passes false for reliability with the same code as the first reliable send, and I leave that call's behaviour as it is.

The receiving side also needs a look. The dispatch in CharacterManager, or wherever enemy packets are decoded, probably matches on these same literals. It should switch to the constants, so that sender and receiver share a single source of truth. I also need to search the remaining enemy subclasses and other partials for leftover bare numbers passed to SendEnemyPacket. Any I miss keeps working, but it defeats the purpose.

For testing, a simple check that pins each constant to its old numeric value would catch an accidental renumbering. A short multiplayer smoke run should cover the touched paths: shock, entangle, fire, poison, start combat and weapon pickup animations. In that run, the client's visible state should match the host's. A duplicate-value check across the constants would guard against two message types colliding later.